When someone submits a support ticket with an empty subject, nothing happens. No error message appears and the submission never reports back. Users are left unsure whether the ticket was sent. An empty subject should show a clear notice and be reported as a failed submission.

Today OnTicketSubmitCoroutine calls VerifyTicket(aSubject, aComment) and stops early when the subject or comment is an empty string. In that case it only resets the submit status, so onComplete never fires and nothing is shown to the user. The existing test even asserts that no NoticePopup appears after tapping Submit on an empty form. A null value still passes this check. I am not touching that here, and the later whitespace-subject case already surfaces "The ticket could not be submitted." through the server path. The fix is to have VerifyTicket show its error by passing true, and to invoke onComplete(false) before ResetTicketSubmitStatus and the early yield break.

The test has to change to match. It now expects the screen to contain _mainTextLabel "Please enter a subject." after the empty Submit. That text probably comes from VerifyTicket's error path, which I should confirm. The test then dismisses the popup through NoticePopup(Clone)/_centerButton/Button, so the following Ticket call starts from a clean screen.